The tab view header styles build their control templates through loader classes named `dk` and `dl`. These names say nothing about which template each one loads. I want the loaders to have descriptive names so that anyone maintaining these header styles can tell at a glance what builds the header template and what builds the header item template.

In InitializeComponent, the header ControlTemplate is wired to an instance of `dk`. The header item ControlTemplate is wired to an instance of `dl`. Each loader gets its parentValues set to the template and this, gets root set to this, and has its LoadDataTemplate assigned to the template's LoadTemplate. That wiring is fine. The trouble is that the names are unclear, so the only way to know what each one does is to open it.

I'll rename them to HeaderControlTemplate and HeaderItemControlTemplate, which matches the variables that hold them. The wiring itself stays exactly as it is. The class declarations live in other files and need renaming there too, and any other references to `dk` or `dl` probably need a search. Both loaders probably expose the same parentValues, root and LoadDataTemplate members, so it is a plain rename. A build, plus a check that the tab view headers still render with their templates, should confirm nothing broke.